A lever-style touch control never reaches full input. When a finger drags it to the top of its range, its input reads only about 0.63 instead of 1, so anything driven by the lever can never go full strength. At the limit of its travel it should report 1.

The input test drags a lever far past its limit. The lever clamps at 540 pixels, yet its x input comes out as (540 − 200) / 540. It seems the lever takes its offset from a centre at 200 but divides by a full 540 pixels rather than by the distance from that centre to the top of the range. So the clamped position never maps to 1. The likely fix is to scale the offset by the span from the centre to the clamp edge, not to rescale or re-clamp the result afterwards. That keeps the reading proportional inside the range and makes the edge land exactly on 1.

I still need to check the other direction. The bottom limit should read −1 if the range is symmetric. I should also guard against a zero span. The test should pin the clamped lever at exactly 1, with the old 340/540 expectation replaced. The stick and screen assertions stay unchanged.